Upgrades and artifacts are looked up by bare numeric index across the game code, for example slot 2 in the upgrade display and artifacts[12] for luck. Readers can't tell which bonus is meant, and reordering the lists silently breaks lookups. We want these references to name the bonus they mean, with no change in behaviour.

In Upgrade, build stores its slot number in a field called i. The display code then checks i == 2 to decide whether to print the value as 100 + effect percent or as the plain bonus. The comment only says "slot 2", so nothing tells the reader this is the Cost upgrade. The same magic numbers turn up elsewhere: upgrades[0], artifacts[17] and the 31-iteration building loops. I'm renaming the field to index so it no longer reads like a loop counter. The check then compares against the named Cost upgrade index from Constants, since that is where the shared constants already live. I'm not adding a per-upgrade flag. That would change the serialized shape, and the other call sites still need named indices anyway.

The named Cost index must equal the old 2, or the percent display shifts to the wrong upgrade. The same applies to every other mapping: Prod, Speed, Rapid, RapidDmg, and the artifact names like Tap versus Prod. Each needs checking against the old numbers. A test should confirm that only the Cost upgrade shows the value 100 plus its effect.